Volatile status names are referenced through more than one table. Some scripts use `VolatileStatus`, others use `VolatileNames` from `TorvaNo.Core`, and the existing `VolatileId` class holds only part of the set. The effect is that the same volatile can be spelled in different places. A lookup written against one table can then drift from one written against another, and scripts need an extra `using` just to reach a name. Every move and item script should take its volatile names from the one `VolatileId` table, with no change to battle behaviour.

In this move-effects file, the rolling multi-turn move stores its consecutive-hit counter under `nameof(VolatileStatus.MultiTurn)`. It reads that counter to double the power. It sets it to 0 when the lock starts and increments it each turn. It removes it when `LockMoveTurns` runs out and again when the lock is cancelled. Elsewhere, item effects check Flinch, Taunt, Substitute and the others through `VolatileStatus`, while move scripts use `VolatileNames` from `TorvaNo.Core`. `VolatileId` already holds Disable, Torment, TrickRoom and similar names, so it is the obvious single home. I'll extend it with the missing entries, such as Attract, Minimize, FocusEnergy, HealBlock, MultiTurn and GrassWeakened, rather than keeping three parallel tables.

The `nameof` usage here needs care. `nameof(VolatileId.MultiTurn)` yields the identifier "MultiTurn", not the lowercase constant value. The key therefore stays exactly what it was under `VolatileStatus`, and get, set and remove still agree with each other. I'm keeping `nameof` rather than switching to the constant's value. Switching would change the stored key and mix this file's convention with the item scripts in one step. Whether it should eventually use the value like the other scripts is a separate decision.

`ParalyzeChanceEffect.CanApplyParalysis` and `ChargeInvulnerableMove.CanChargeInvulnerable` are currently declared `override`. As part of this cleanup they become plain public methods. Probably nothing on `MoveScript` should declare them any more. I still need to check whether any caller invokes them through a `MoveScript` reference. After the change such a call would no longer reach these implementations.

Once `VolatileNames` and the `TorvaNo.Core` imports are gone from the move scripts, I need a project-wide search for remaining references to `VolatileStatus` or `VolatileNames`. The build should fail on any I miss. Tests should pin down three things. The rolling move's power must still double per consecutive turn and reset when the lock ends or is cancelled. The strong-reset item must still fire on each of Taunt, Encore, Disable, HealBlock, Torment and Attract. Minimize must still double the power of the move that checks it.